The timestamps saved for the last rewarded ads (metal and quartz) and the planet dates in the adventure data are written and read in the device's current locale. When a profile is saved under one locale, such as German, and loaded under another, parsing can fail or misread the date. The result is a crash on load, or the ad buttons showing at the wrong time. Saved dates should round-trip reliably whatever locale the device uses when it saves or loads a profile.

Right now Stargen sets user.MetalAds and user.QuartzAds from DateTime.UtcNow.ToString() in AddMetal and AddQuartz. The code that decides whether to show the ad buttons turns them back into dates with a plain DateTime.Parse, then checks whether more than 12 hours have passed against UtcNow. Both calls use the current culture. The User constructors seed these fields the same way. AdventurePlanetData serializes dateData with ToString() and reads it with DateTime.Parse. So the format in the saved JSON depends on whatever culture was active at save time. A de-DE string like "13.05.2024 14:00:00" cannot be parsed under en-US, and day and month can be silently swapped between en-US and en-GB.

The fix I want is to pin every write and every read of these strings to CultureInfo.InvariantCulture. I could switch to a round-trip "o" format or store ticks. But profiles already on disk hold the old strings, and the JSON fields are plain strings. The invariant culture keeps the ToString and Parse pairing the codebase already uses and changes the least. Old saves written under a non-invariant locale may still parse badly. That deserves a look, but it is outside this change.

The same change has to reach User's defaults and AdventurePlanetData's constructor, GetJSONObject and GetAdventurePlanetData, not just Stargen. The Stargen test that backdates MetalAds by 13 hours should format with the invariant culture too. A profile test should save under de-DE, restore the culture, reload, and check that the data survives.